The scene builder creates just one player-name label. That single object has to serve two purposes: the menus look it up by its object name, and the in-game corner that shows whose turn it is finds it by its tag. Because one object sits in one spot, the menus and the in-game corner cannot each show the name where they need it. The name should appear in both places independently, and the scoreboard should stay attached to the in-game corner.

Right now `BuildPlayerNameLabel` makes one `BELVONIAText` called `Definitions.PLAYER_NAME_TEXT_OBJECT_NAME` at (-400, 300). It tags it `Definitions.PLAYER_NAME_LABEL` and returns it. That object becomes `character.playerName`, and its GameObject is passed to `BuildScoreboard`, which stores it as `scores.playerName`. Anything that finds the label by name gets the same object as anything that finds it by tag. The menus probably want the name in a different spot than the in-game turn indicator, and whatever the scoreboard does to its `playerName` object probably also hits the menu copy. The cause is that one object carries both identities.

I could keep the helper and just add a second label. The cleaner split is to give each identity its own object. The named text goes at (300, 330) with no parent and no tag, for the menus. A separate corner node at (-400, 240) carries the `PLAYER_NAME_LABEL` tag, with a child text that becomes `character.playerName`. I pass the corner node itself to `BuildScoreboard`, so whatever the scoreboard does to the tagged object also applies to the name text under it. Building the corner node needs `MenuScreensBuilder.UIChild`, so that method has to become public. Once nothing calls `BuildPlayerNameLabel`, I remove it.

Two things still need a look. Code that finds the tag may expect a `BELVONIAText` component on the tagged object itself, and the corner node no longer has one. Code that finds the named object may expect the tag on it. A test should check that exactly one object carries the tag, that it is the corner, and that it holds `character.playerName`. It should also check that the named object exists separately and is not tagged.